The 017 test class covers an operation nature, a chart with its bars and a generic table with its note lines. It has no coverage of a company's printing settings transaction (ttcm12d, table CMFIA). That screen's pieces work out which control an event came from by the text the runtime gives the control. If that lookup goes wrong, a footer line typed by the user could be lost, or saved into the wrong column, and nothing would catch it. I want a test showing that the footer line the user types is the one saved, and that the other footer lines stay as they were.

The transaction ttcm12d has screen pieces that identify the control behind an event by the text the runtime assigns it. That is a fragile point. If the text does not match, the typed value could end up in the wrong CMFIA column, or the save could skip it. The existing Part017Tests drive other transactions through ClassLoader.GetInstance and Execute, and read private fields through the reflective Field helper. I can follow the same pattern here and not invent a new harness.

For setup I delete any CMFIA row for company 1, code 17, and insert one with CMFiAObs1F 'A' and CMFiAObs2F 'B'. I need a known second line so I can check that it survives. I construct ttcm12d and execute it with company 1, code 17, "EMPRESA" and "SUPERVISOR". I take the edtCMFiAObs1F field as a GUIObjectString and set "OBRIGADO PELA PREFERENCIA". Then I call updateAttributes with the line's GX component, so the workpanel pulls the value the way a real edit would. Setting the value alone probably would not reach the record. Last I dispatch the action event on bttBtn_enter1, which makes the save go through the same event-source lookup that is in question.

The assertion reads both lines back as one string: CONCAT of the trimmed columns with a pipe between them, which must equal "OBRIGADO PELA PREFERENCIA|B". Trimming guards against fixed-width padding in the columns. Comparing both lines in one value catches two faults at once: the typed text landing in the wrong column, and the untouched line being blanked.

This test does not lean on the context's rollback for cleanup. It deletes the row explicitly in finally, and it also clears MessageSink there so later tests are not affected. The other tests install a ConfirmSink, but this save probably does not prompt, so I leave that out. The messages list gets set up but is not asserted on. Only the saved data matters here. I also update the class summary to name the printing settings, so the description of what 017 covers stays accurate. No production code changes.